The multiplayer lobby code and the related network handler classes carry redundant casts and wrappers. Examples are double casts through object, a parenthesised receiver, an explicit Action wrapper around a lambda, and casts to a type the value already has. This noise makes the code harder to read and review. It should be tidied with no change in behaviour.

In MultiplayerManager, the disconnect path closes `network._UpdClinet` through a needless extra pair of parentheses. OnMessage_StartGame passes `Array.ForEach` a lambda wrapped in `new Action<NetworkLobbyPlayer>(...)`. The compiler infers that delegate type from `lobbySlots` anyway, so I can pass the lambda directly. The loop body stays the same. Each non-null slot still gets `CallRpcLoading` before `LoadingScene.instance.ClosePopUp(StartGame)` runs.

The same kind of cleanup goes into the sibling classes. The `(T)(object)obj` double casts in the RPC/command invoke handlers become single casts. This is probably fine because `obj` is a reference type related to the target class, but each should compile cleanly. A `(GameObject)` cast on a generic `Instantiate` is dropped, and so are the `(float)` casts on int texture sizes, which widen implicitly. I am not touching the `(int)reader.ReadPackedUInt32()` casts, because those are still needed. Nothing behavioural should shift. A build plus a lobby start, to confirm that loading RPCs still fire per slot, is enough to check it.